When a player's saved settings are applied, the ambient volume is passed to the effect volume setter. It overwrites the effect volume set just before it, and the ambient loop sounds never get a volume of their own. So a player who set effects and ambience differently hears effects at the ambient level after loading. Each saved volume should reach its own channel group. Callers of the resolution, scene-exit and interface-height helpers should also be able to leave out their usual trailing flags.

In the block that applies the player's StructThrowScenes to ManagerSound, the music and ambient mute flags are set, and then ManagerSound.SetVolumeEffectSounds is called with ambientVolume. The comment there admits that this replaces the effect volume set two lines earlier. The loop channels, which ManagerSound describes as channels 6..10 with their own volumeLoops, are never given the saved ambient value. The effect channels end up at whatever ambience was saved. The fix is to call ManagerSound.SetVolumeLoopSounds with ambientVolume instead and drop the stale comment. I probably need to confirm that the setter exists with that name and pushes the value to the playing loop sources, not only to the stored field.

I am not adding another effect-volume write after it or reordering the calls. That would only hide the overwrite, and keeping the two values in lockstep defeats having separate fields. The options sound control currently writes the same slider value to both soundVolume and ambientVolume, and a note there leans on the old overwrite. It still needs a look so it matches the separate handling.

While here, I give defaults to trailing flags that callers usually pass the same way: bneed_recalc = false for GetMaximumCommonInterfHeight, no_effOpen = true for ExitCurrentSceneAndLoadNext, and b_fullscr = false for InitGameResolutionOnStart. Existing calls that pass every argument keep their meaning. A test should load a player whose soundVolume and ambientVolume differ. It should check that effect sources keep soundVolume and that the loop channels take ambientVolume. Muting ambience should leave effect volume untouched.